Caught exceptions are logged under an ErrorType that changes from place to place. In this dialog event handler file every catch block uses Internal_Error. Elsewhere in the codebase the same kind of catch uses Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, APP, APP_WARNING, SDKDLL and other labels. Anyone reading or filtering the error log cannot tell which entries came from a caught exception, and the severity words suggest distinctions that were never really made. Every caught-exception log entry should carry one consistent category, so the log can be searched and reported on reliably.

Each event handler in this file wraps its work in try/catch. The catch builds an ErrorLog from ex.Message and ex.StackTrace, tags it ErrorType.Internal_Error, and hands it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. No handler here does anything else in its catch. So the category is the only thing that sets these entries apart from others in the log, and right now it says "internal error" for any exception at all, from a failed lookup to a UI glitch.

Looking across the project, the cause is that each author picked a label when writing their own catch. The same pattern shows up with Error, ERROR, eError, InternalError, Internal_Error, ApplicationError, System, SYSTEM_ERROR, Fatal, FATAL_ERROR, Critical, APP, APP_WARNING, ERROR_LOG and SDKDLL. Several are near-duplicates that differ only in casing or an underscore. Others claim a severity, such as Fatal or Critical, or a source, such as SDKDLL, that nothing checks. What every one of these sites really has in common is that it caught an Exception. ErrorType.Exception says exactly that and nothing more.

I could keep per-file labels and just tidy the spelling, or try to assign real severities. Either needs judgement about each call site that the code doesn't support, because the catch blocks treat every exception the same way. Using one Exception category is honest about what the code knows, and it gives log readers a single value to filter on. I'm only changing the enum argument. The message, the stack trace and the second argument to AddErrorLog stay as they are. In this file that argument stays null. Other files keep passing ex or e where they already did, and call sites that use the one-argument overload keep using it. The control flow stays the same too. Handlers that swallow the exception still swallow it, and the serialization site that rethrows with throw still rethrows.

In this file the change is mechanical: about two dozen catch blocks swap Internal_Error for Exception. I'll make sure none is missed, so the file doesn't end up half converted. The same swap has to go through every other file that logs a caught exception, including the one under the WindOINV4.TagManager namespace. One site in WindOINV3.Windows has a comment saying the failure is logged only as a warning. After this change the entry is no longer a warning category, so that comment needs rewording to stay accurate.

What still needs a look is the ErrorType enum and whoever reads it. I need to confirm that Exception exists there, or add it. I also need to check whether any code branches on the old values, for example a viewer that colors Fatal differently, or a filter, report or persisted log format that keys on Internal_Error. If nothing else uses the old members, they can probably be retired later. I won't remove them in this pass, because entries already saved may still name them.

For tests, I want one that forces an exception through a representative handler and asserts that ErrorLogHandler records an entry whose type is ErrorType.Exception, with the original message and stack trace kept. A second check should confirm that the rethrowing serialization path still propagates the exception after logging it. A simple project-wide search for the old enum names used inside catch blocks also works as a regression guard.